When a user corrects an entry that the buttons recorded with a detail, such as "Hr (Kawa)=N" or "N=Sw (Griff)", the correction does not lower the matching sub-counter. For example, HN_Kawa stays up when a "Hw (Kawa)=N" entry is undone. Reversing an entry should undo every count it raised, including the detail counters, so that totals stay consistent.

The undo routine matches fehler against fixed forms. The comment on the "Hr=N"/"Hw=N" case says Mid(fehler, 5) has to be a suffix like "(Kawa)" that follows directly with no space, or it matches no sub-counter. The buttons do not record it that way. They put the detail right after the code, with a space, as in "Hr (Kawa)=N" or "N=Sw (Griff)". So Left(fehler, 4) never equals "Hr=N", and HN_Kawa and its siblings are never lowered. I don't want to add a second spelling to every case. Instead I normalise fehler once, near the top. A regex rewrites "code (detail)=rest" into "code=rest(detail)", and then every remaining " (" becomes "(". That turns "N=Sw (Griff)" into "N=Sw(Griff)". tor has already been set from the raw input, so an unmatched code in the checked branch still comes back unchanged. Inputs without a detail pass through untouched. The stale comment about needing no space should also go.

A test should record Hw with Kawa as a mistake with N, then click the HKR A1 box. It should check that HN(1) and HN_Kawa(1) both go from 1 to 0, next to the existing YN/LF/W assertions. Other callers that build these strings are probably worth a look, to confirm they use the same button format.